Generating the settlement XML breaks or writes wrong values in several places. An open-ended visit with no end date crashes the export. The procedure entries put the procedure code where the organisational cell's technical identifier belongs. The cell element can still write an empty organisational code even though a "000" default is meant to apply. A patient whose main address has a missing field (no flat number, for example) crashes the patient section. These settlements should export correctly, with values that NFZ accepts, instead of failing or being rejected.

The position data block writes "data-do" by reading settlement.EndDate.Value directly. The comment next to it says EndDate must have a value here, and that getSettlement checks this before reading .Value while this method does not. So any settlement without an end date throws before the message is built. For an open-ended visit the sensible end of the reported period is the settlement date. I will use EndDate when it is set and fall back to DateToSettlement otherwise. I prefer this to adding a guard that skips or rejects the position, because a position without "data-do" is probably invalid anyway, and dropping it would silently lose billing data. The comment will change to describe the fallback instead of warning about the missing check.

In the ICD-9 procedure list, the namespaced "id-tech-kom-org" attribute is filled with icd9.Code. That is the procedure code, not a cell identifier. The cell element for the settlement fills the same attribute from the cell's code through StringsManager.GetString(..., 12). The procedure entry should follow that pattern with the procedure's own cell, so I will write icd9.CellId formatted the same way. The neighbouring "id-kom-org" already defaults CellResCode7 to "000" and formats it to 4, so the two attributes then match the cell element in form. I still need to check what CellId's type is. If it is nullable, ToString gives an empty string, and I should confirm that GetString handles that the way the schema expects.

The cell builder has a smaller slip of the same kind. When cell.ResCode7 is empty it sets settlement.CellResCode7 to "000", but it then writes cell.ResCode7 into "id-kom-org", so the default never reaches the XML. I will write settlement.CellResCode7 when the cell's value is empty and cell.ResCode7 otherwise. That keeps the existing default and makes it take effect. I will not change the assignment to settlement itself, since other code may rely on it.

In the patient section, the Polish address is added only when it differs from the main address. The comparison calls Equals on each field of Patient.Address, and the old comment admits every compared field must be non-null. Flat number and TERYT are often blank, so this throws a NullReferenceException. Static string.Equals treats two nulls as equal and a null and a value as different, which is exactly the rule I want: a missing field equals only another missing field. It also stays an ordinal comparison, as before. I will not trim or ignore case, because that would change which patients get "adres-w-polsce".

None of these changes touches other files. getSettlement already checks EndDate, so it should not need changing. Separately, Patient.AddressPl being null as a whole is a case I still need to look at, because the field-level comparison does not cover it.

Tests should cover the following. A settlement with EndDate null produces "data-do" equal to the formatted DateToSettlement, and one with EndDate set still uses EndDate. A procedure entry's "id-tech-kom-org" equals its CellId formatted to 12 and no longer carries the procedure code. A cell with an empty ResCode7 writes "000" in "id-kom-org". A patient whose main and Polish addresses share a null flat number gets no "adres-w-polsce" element. A null field on one side and a value on the other adds the element.